The Facebook picture component adds its session-opened and graph-request handlers every time it starts but never takes them off. After the object is destroyed, for example on a scene reload, it still receives those events. Callbacks then hit dead objects or run more than once. The handlers should stop firing once the component is gone.

Right now Start calls FacebookAndroid.init and then adds facebookLogin to FacebookManager.sessionOpenedEvent and facebookReceivedCustomRequest to graphRequestCompletedEvent. The comment there says plainly that nothing there removes them. Probably these are long-lived events on FacebookManager, so they keep a reference to every instance that ever started. A destroyed instance still gets login and graph callbacks. Each new instance adds one more subscription, so events run once per past instance.

I'll remove both handlers in a new virtual OnDestroy, which mirrors the Start subscription and fits the class's existing virtual-method style. OnEnable/OnDisable would also work, but that means moving the subscription out of Start, and it would change behaviour when the object is only disabled. Removing with a freshly built System.Action still works, because delegates with the same target and method compare equal. If the object is destroyed before Start runs, removing a handler that was never added does nothing. I'll update the Start comment to match. Any subclass that overrides OnDestroy probably needs to call the base method, and that still needs a look. A test should create and destroy the component twice, then raise sessionOpenedEvent and check that no destroyed instance handles it.